The Zalo access-token URL template comes out wrong when it is filled with the app id, app secret and code. The app id slot receives the secret, the secret slot gets the code, and the code slot fails or stays empty. Token exchange should build a correct URL so OAuth logins work.

GET_TOKEN_LINK in ZaloHelper numbers its placeholders {1}, {2} and {3}. Its sibling templates (SUBSCRIBE_LINK, AUTH_LINK, OA_INFO_LINK) all start at {0}. If a caller formats it with three arguments (app id, secret, code), string.Format shifts every value by one slot. The secret lands in app_id and the code in app_secret. With only three arguments, {3} has no value and string.Format probably throws a FormatException. So the token exchange cannot work as written.

I could make callers pass a dummy first argument, but that keeps a trap for every caller. Renumbering the template to {0}, {1}, {2} fixes it at the source and matches the other constants. I still need to check each place that formats GET_TOKEN_LINK and make sure none already works around the offset. A test should format the constant with three distinct values and assert the exact resulting URL, so each value lands in its own named parameter.